After a panel is unloaded and loaded again, font-size, line-height and tracking change analytics stop being reported, and the font status icon no longer refreshes when layer content or metadata changes. Reloaded panels should behave exactly like freshly opened ones.

Addwatchers subscribes to bridge events such as CapsVariantChangedEvent, and the handlers feed work into four debouncers: _fontSizeChangeDebouncer, _layerContentOrMetadataChangeDebouncer, _lineHeightChangDebouncer and _trackingChangeDebouncer. RemoveDebouncers releases these on unload and probably leaves the fields null or holding disposed instances. Addwatchers runs again when the panel reloads, but nothing creates the debouncers again. So the handlers either call into nothing or fail, and analytics and the status icon go quiet after the first unload.

I will recreate each debouncer at the top of Addwatchers with ??=. The font size, line height and tracking debouncers use 0.2 and ReportFontSizeChangedAnalytics, ReportLineHeightChangedAnalytics and ReportTrackingChangedAnalytics. The layer content one uses 0.1 and UpdateFontStatusIcon. These values need to match wherever the debouncers are first built, which I still have to check. Using ??= means a first load that already has instances keeps them. That only works if RemoveDebouncers nulls the fields, so I need to confirm it does and doesn't merely dispose them. A test should unload and then reload the panel, change the font size, and assert that the analytics callback fires once after the debounce delay.